The research tests do not go through the tech tree the way a player does. They build a lone tree item by hand, push a private field into it by reflection, and call the click handler directly. So they say nothing about whether the real tree opens, lays out its items and responds to a click on one. I want these tests to open the tech tree as the game opens it, find items by the name the player reads, and click them. They should also check what the player sees for tech that is already owned: it should show as researched and not be paid for again.

Today the test helper takes a tech's refName. It makes a GameObject with a TechTreeUIItem, looks up the matching item data in state.tech, and sets isResearchable. It then uses reflection to put a bare TechTreeUI into the private techTreeUi field, and calls TechTreeClickHandler.techTreeItemClick by hand. None of the modal's own wiring runs: not the controller building rows and items, not the item's label, not the button's click path. The reflection also ties the test to a private field name. And because the item is made outside the tree, it never gets the researched state the real tree would give it. That is why the research-lab case expected false.

I'll have the helper fire the campaign modal change for ModalManager.ModalTypes.TechTree through the SupervisorService events, as the research counter does. It will run a couple of frames so the tree can build, probably, and then find the TechTreeUIItem whose configurable button text matches the label. To cover an item whose parents are unresearched, I'll call setResearchableState(false) on it, not set the field. The click goes through GameStart.click with the visible label, and the result is still getResearchedState. The callers change from refNames to labels: "Recon frigate", "Repair bay" and "Research lab". The research-lab expectation becomes true, because owned tech now shows as researched, and the test still checks that the research total stays at 39.

Two things outside the test have to follow. First, the test player's modal setup has to build a working tech tree: tabs with a tab button, a TechTreeUI with row, item and connector templates, items that carry a configurable button label, and a close button. A bare modal won't do. Second, the click helper only invokes the button's own OnPointerClick today. The tree item's handler probably lives on the same object, so the helper should deliver the click to every IPointerClickHandler on that object, as the engine's event system does.

The tests should pin down several things. Clicking a reachable, affordable tech unlocks it and charges for it: 30 research leaves 5. A tech the player can't afford stays locked. An unreachable tech does nothing. An owned tech reads as researched without another charge. In all of these failure cases the research total must be unchanged, and repairBay must still be locked.